When a line requests a restart while the communication object is closing, or just after Close has finished, a restart thread can still be started and kept running. Nothing stops it afterwards, so it keeps working on lines that should be shut down. Closing should reliably end all restart activity, and a restart requested during or after Close should not start anything.

The restart-request handler records the error, then checks `!_stop` and, if it is clear, creates a `RestartThread`, hooks `AfterRestart`, adds it to `_restartThreads` and starts it. Close walks `_restartThreads`, stops each thread and clears the list, but there is no lock. The handler can pass the `_stop` check, Close can then stop and clear the list, and the handler adds and starts a thread that nothing will ever stop. There is also a second window. Close later drops `_thread` and clears `_stop` again, so a request held up in a `StatusChanged` handler until Close is done sees `_stop` false and starts a thread on a closed object.

I'll make `_restartThreads` the lock for both sides. Inside it, the handler checks `!_stop && _thread != null` before creating and adding a thread. Close sets `_stop = true` inside the same lock before stopping and clearing, so a check and its Add can't straddle the stop loop. Checking `_thread` covers the case after Close, where `_stop` has already been reset. I still need to look at whether `thread_AfterRestart` or anything else touches `_restartThreads` and should take the same lock. A test should fire restart requests while Close runs and after it returns, and should find no live restart thread left.